Many screens call the grid base control in two ways it cannot handle today. Some give only a data object code, with no data yet, and expect an empty grid whose columns follow that object's column set-up. Others have already set the data object and later pass just a list of objects to show. Both forms should work so those screens compile and behave as before.

Today GeneralGridBase only accepts a data source together with its data: a DataTable, with or without a data object code, or a code plus an object list. The comments say about 238 screens call it with only the code and about 25 pass only a list. GetColumnInfo already returns the column set-up for a code, and the grid remembers the current object in _columnSetupInfoName. So I can build an empty DataTable named after the code, with one column per set-up entry, and hand it to the existing two-argument SetDataSource. Using that path rather than a separate one keeps header, visibility and any other set-up handling the same as for a real table. The list overload just forwards to SetDataSource<T> with the stored name.

Entries can have an empty VColumnName or repeat a name, and GetColumnInfo may return null. I skip the first two and treat null as giving no columns, so the grid still gets an empty table. If the list overload runs before any object was set, the stored name is probably null; that case still needs a look. The wrapper control has to expose both overloads as well. A test should check that a code-only call yields an empty table with exactly the distinct, non-empty column names, and that the list form keeps the earlier object's captions.